Firing a shot should restart the idle sway and the aim zoom timing on the first-person weapon, so the view does not carry on an idle drift or a half-finished zoom through the recoil. Right now the kickback hook only raises flags on the aim state, and nothing ties a shot to those two timing windows. The sway patch and the mod's start-up also call helper names that no longer match the rest of the mod. The game must still compute its own kickback as before.

Today the kickback prefix sets KickbackHandled and then writes two flags into WeaponAimPatch.AimState: KickbackPending and RecoilState.Active. It returns true, so the game's own GetKickbackForce still runs. The weapon view code keeps the idle sway timing on WeaponAimPatch.WeaponSway, and the aim zoom hangs off that same class. What a shot needs to do is restart those two windows. The idle sway fades over its last second and stops at 6 s. If firing does not reset that timer, a weapon that has been still for a while keeps its idle offset through the recoil. The same goes for the zoom. The AimState flags probably do not feed either timer, so I will point the prefix at the flags that do: WeaponSway.ResetIdleTimer and WeaponSway.AimZoom.ResetZoomTimer.

I could leave the AimState flags and have the sway code translate them into timer resets. That would put a second layer of state between the shot and the thing it affects. The prefix is already the one place that knows a shot happened. Setting the reset flags there directly is shorter and easier to reason about. The prefix keeps returning true, because the mod only observes the shot and must not swallow the game's kickback.

The same file calls three names that have moved elsewhere in the mod. InitMod calls SettingsLoader.Load, which becomes LoadSettings. The order stays the same: ConfigPath is set first, then the settings load, then MathHelpers.LoadTextures, then PatchAll. That order still matters, because UpdateSwayPatch reads SettingsLoader.Defaults. In UpdateSwayPatch, the look-input scale and the ±SwayLimit clamp while aiming both used WeaponAimPatch.Sensitivity.GetMultiplier(). I will switch them to WeaponAimPatch.ZoomSensitivityScale and keep the same expression in both places, so the clamp still scales with the input. The moving pitch factor used AngleUtils.PitchFactor and now uses AngleUtils.InvertedAbsAngle. I still need to check that InvertedAbsAngle returns the same range PitchFactor did, or the hip sway while moving will change strength. The weapon view side is also renaming NormalizePitch to NormalizeAngle and gaining a move-sway step. Its Update ordering comment now mentions move sway, so those pieces have to land together.

There are a few edge cases. A shot fired while nothing is held, or when WeaponData is null, only sets flags, and the consumers have to tolerate that. A shot fired while aiming should reset the zoom without disturbing the clamp. The file header comment also has to say what the flags now mean.

A test through the host should start the mod through InitMod. It should check that GetKickbackForce, UpdateSwaying, OnScreenOverlay and PlayerMoveController.Update are all owned by the mod's Harmony id. Then it should hold the rifle, let it idle past the fade, shoot, and confirm the idle sway starts again from zero elapsed time. A second test should aim, shoot, and confirm the zoom timing restarts. Both should also confirm the game's kickback value is unchanged, since the prefix returns true.